The generated OData entity classes refer to enum types like CommitmentType, AgreementState and PurchInvoiceLineType by a partial Microsoft.Dynamics.DataEntities path. Those enums live under the VALRILIA.OData root, so the references are fragile or fail to resolve. Every enum-typed property should unambiguously point at the project's own enum types.

Right now the CommitmentType property and its _CommitmentType backing field are typed as System.Nullable<Microsoft.Dynamics.DataEntities.CommitmentType>. The enum is declared under VALRILIA.OData.Microsoft.Dynamics.DataEntities. A path starting at "Microsoft" is resolved against the enclosing namespaces and referenced assemblies, so it probably binds to the wrong Microsoft root or to nothing. I plan to spell every such reference out with global::VALRILIA.OData.Microsoft.Dynamics.DataEntities. A using alias or renaming the namespaces would also work, but the generated code already fully qualifies its names, and an explicit global:: path cannot be captured by whatever Microsoft namespace is nearest.

The property and its field have to change together, or the getter and setter stop compiling. OriginalNameAttribute("CommitmentType") and the OnPropertyChanged calls stay as they are. The same fix is needed in every entity file that has an enum property, including AgreementState, AgencyAgreement_RU, InventProfileType_RU, PurchInvoiceLineType and RTax25AssetProductionType. A test should check that the project builds and that nullable enum values, including null, round-trip through the OData client under their original names.